The e-invoice code can only talk to one hard-coded gateway address. It cannot be pointed at a test or replacement gateway through the application's configuration, which setting `EInvoiceGatewayUrl` should now allow.

The invoices it builds also have faults:
- The total is rounded to a whole number but the round-off amount is always sent as zero.
- The preceding-document details are built but never sent.
- A duplicate-IRN response throws away the details it has just fetched.

Token decoding fails or corrupts text for ordinary Base64url tokens, and the QR code step no longer matches the QR library in use. All of this should work end to end.

Today `auth_token`, `generate_irn` and the lookup by IRN each build their `RestClient` from a fixed gateway address with the version path baked in. That makes it impossible to run the flow against anything but the live service. Other forms are moving to URLs read from `AppSettings`, so I keep only the version paths here. I prefix them with a base taken from `EInvoiceGatewayUrl`, which must therefore end with a slash. The "uRL Is Nothing" guard in the lookup stays as it is. I can't say what a missing setting does to the first two `RestClient` constructions, so that still needs a look.

In the value details, `TotInvVal` is sent through `Convert.ToInt32`, which rounds half to even, while `RndOffAmt` is fixed at 0. A total of 1234.50 goes out as 1234 with no round-off recorded, so the figures don't add up. I considered changing the rounding mode. But the existing comment documents the half-to-even behaviour, and the gateway only needs the difference declared. So I keep the integer total and set `RndOffAmt` to it minus the unrounded total, rounded to two places. That makes it negative when rounding goes down, and it must be assigned after `TotInvVal`.

The reference details build a list of preceding documents from `invno` and `InvgatDate` but never assign it to `refDtls`, so it is silently dropped. I attach it as `refDtls.PrecDocDtls` and use `PrecDocDtls` as the element type, which is probably the name the request model uses. I still need to check that class's property names against `InvNo`, `InvDt` and `OthRefNo`.

For the QR image, the current code expects `CreateQrCode` to return something with `GetGraphic` on it. The library now returns QR data that has to be wrapped in a `QRCode` first, so I construct one and keep ECC level Q and `GetGraphic(5)`.

In the error branch, a 2150 duplicate already fetches the existing result by its IRN and fills `invoice_end`. The unconditional assignment of "%%%" plus `error_details` afterwards overwrites it. I only set the error marker when `invoice_end` is still empty.

On token decoding:
- The JWT path calls `Header.ToString` and `Payload.ToString`, which don't give the JSON text. I decode `EncodedHeader` and `EncodedPayload` instead.
- `Decode` appends "==" to the header and decodes as ASCII. That only works for one length remainder, rejects '-' and '_', and turns non-ASCII into '?'. Switching both parts to `Base64UrlEncoder.Decode` handles padding and the URL alphabet and yields UTF-8.
- `Decode2` keeps its standard-Base64 behaviour. Its comment now describes it as the variant callers try before falling back to `Decode`.

Tests should cover:
- The requests reach the configured base.
- A fractional total produces a matching `RndOffAmt`.
- The sent JSON contains the preceding-document entry.
- A 2150 response yields the fetched IRN data rather than "%%%".
- `Decode` accepts payloads of every padding length, including '-' and '_' and non-ASCII names.